On the title screen, previewing a weapon set that has no right-hand weapon throws a null reference error, and the preview breaks. Sets without a right-hand weapon should preview cleanly, equipping only what they have. This matters as more gear sets are added.

When preview is true, the code hides the current gear set and then always calls EquipToPlayer with weaponSets[id].weaponRight.gameObject and weaponSetsSource[id].weaponRight.gameObject. The target is the rightHand of the PlayerCostume on the current title screen character, with a rotation of 90. If a set has no right-hand weapon assigned, weaponRight is null, and reading .gameObject throws. I will check weaponSets[id].weaponRight for null and skip the right-hand equip when it is missing. That is smaller than building placeholder weapons into the data. I only check the preview instance and not weaponSetsSource[id].weaponRight. That assumes the two stay in sync, which probably holds but still needs a look.

The else branch and any left-hand equipping may read weapon fields without a guard in the same way. That still needs a look. So do the other files that probably change along with this one. A test should pick a preview set with no right-hand weapon and confirm that it switches with no exception. It should also confirm that a set with a right-hand weapon still puts it in the right hand.